In the two places in this data-access class that build a bond model, the main bond row (`datosBono`) is checked for null twice. The first check copies most of its fields. A second, separate check further down copies `DiasTrabajados` and, in the second builder, the certificate number and date. The split makes it easy to miss a field when the mapping is next touched. All fields from the bond row should be copied in one place, with the resulting model values unchanged.

Each builder already has an `if (datosBono is not null)` block that sets `TiempoBono`, `CodGruan` and `FechaExp`. After the optional `datosBonoInfo` and `datosCalculoBono` blocks, a second `if (datosBono is not null)` block repeats the test. In the first builder it sets only `DiasTrabajados` from `DIAS_HISTORIA_LABORAL`. In the second it also sets `NroCertificadoBono` and `FechaCertificadoBono`, using `GetValueOrDefault()`. Nothing in the lines between the two checks changes `datosBono`, so the repeat looks like leftover growth rather than a needed ordering.

I plan to move those assignments into the first block of each builder and delete the trailing blocks. I'm keeping the existing comment that a null certificate date becomes the DateTime default rather than null. I'm not adding a new helper shared by both builders: the two copy different field sets, and the change should stay small.

The one risk is order. These fields are now set before the info and calculation blocks run, not after. If any part of those blocks writes `DiasTrabajados`, `NroCertificadoBono` or `FechaCertificadoBono`, the bond-row value would no longer win. The visible parts only set the `SemanasCotizadasVariable` fields, but I still need to check the full blocks. A test for each builder should pin down the mapped values in two cases: the bond row present with the info and calculation rows present or missing, and the bond row missing. It should also cover a null `FECHACERTIFICADOBONO` turning into `default(DateTime)` and a null `NROCERTIFICADOBONO` turning into its default.